The test fixture's in-memory person DataSet has no person-group tables, so nothing involving group membership can be tested against it. Extend the fixture with a table of fixed-choice groups and a person-to-group assignment table, linked to the person table like the existing detail tables, so group handling gets coverage.

The fixture builds a DataSet around the person table `p`. Each detail table gets string columns and a relation named "TPerson_" plus its name, keyed on PersonID. Then it adds person 7, one communication row, and calls AcceptChanges. There is no group lookup table and no membership table, so anything that reads or writes group assignments has no schema to work on. The membership table differs from the generic detail tables: it needs typed int keys and an auto-increment primary id. It also links to two parents, so I build it by hand rather than through the string-column loop.

I create TPersonGruppe_FixedChoice with an id, a Bezeichnung and a Geloescht flag. I create TPersonGruppenZuordnung with an auto-increment id, PersonID and the group id. Relations go from person to membership, and from group to membership by column index. I insert the tables before the seed rows and AcceptChanges, so they start empty and unchanged. Tests should cover adding a membership for person 7 and resolving its group via the relation. They should also check that a deleted group is handled.